The device overview PDF export depends on the MigraDoc/PDFsharp packages. These are being exchanged for the cross-platform MigraDocCore/PdfSharpCore ports so the export works the same on every system the Avalonia app runs on. The PDF drawing class has to build against the ported libraries and still produce the same landscape DIN‑A4 document: same colours, same margins, same header and footer, and the same bold and regular fonts from the existing font lookup. If no suitable font is found, the export must still fail with a clear error.

The PDF drawer, UebersichtPdfZeichner, builds a MigraDoc document in Baue. It sets up an A4 landscape section, styles the "Normal" font as Arial 9 pt in a near-black colour, and adds a header with a right tab stop at the usable width, a footer with page fields, and tables coloured from a few static Color fields. Rendering goes through PdfDocumentRenderer into a MemoryStream. The class also acts as PDFsharp's font resolver: ResolveTypeface maps every request to one of two found faces, Fett or Normal, and returns null when Gefunden is false.

The package switch to MigraDocCore and PdfSharpCore changes several APIs this file relies on. The namespaces move to MigraDocCore.DocumentObjectModel, its Tables sub-namespace, MigraDocCore.Rendering and PdfSharpCore.Fonts. The port's Color type is built through a constructor taking the three byte components rather than through Color.FromRgb. So every colour, both the static fields Schwarz, Grau, Hellgrau, Streifen and Linie and the inline ones for the header border, the normal style and the footer text, is created with new Color(r, g, b) using the same hex values. The renderer is constructed with a Unicode flag set to true. The text contains umlauts and an em dash ("ATEMcontrol — Geräteübersicht"), so Unicode encoding has to stay on, and I pass it explicitly.

The port's font resolver interface probably also requires a default font name. I add a DefaultFontName property that returns Normal, the regular face the resolver already hands out. That is better than hard-coding "Arial": the resolver only ever serves the two faces it actually found, and a fallback that names a face it can't serve would fail late and in an unclear way. The style still asks for "Arial", and ResolveTypeface ignores the family name anyway, so layout does not change. When nothing is found, the existing InvalidOperationException is thrown before Baue runs, so the default name never matters in that case.

The page width constant changes from 842 to 841.89. That is the exact A4 long edge in points, and it probably matches what the port uses for its landscape page size. The constant has to agree with the page setup, because the comment says the header tab and the column widths rely on SeitenBreite − 2 × Rand equalling the real text width. With a rounded 842, the right-aligned timestamp and the widest table could run about a tenth of a point past the right margin, which can cause a wrap or an overflow. I update the comment's arithmetic to 761.89 pt so it stays true.

Other things still need a look. Column-width code further down the file may use literal totals of 762 that would need the same adjustment. The Localization placeholder handling for the page fields should behave the same, since those calls don't touch the PDF API. The project file and any other spot that registers the font resolver with GlobalFontSettings also need to move to the new packages. I should also confirm that the Table, Section and TabAlignment member names match in the port, because compiler errors there would point to further renames.

A test should render a sample UebersichtBlatt and check that the output starts with the PDF header and has the expected page count. It should also read the first page's size as about 841.89 by 595 points, and find the umlaut title text when extracted. A second case should confirm that the "no font found" path still throws InvalidOperationException with the existing message.